Calibrator drivers whose category ID appears in the registry with an unexpected letter case, for example mixed case, are not detected. The subkey check matches names only exactly. Registry key names are case-insensitive, so any casing of the category GUID should be recognised.

HasSubKey walks key.GetSubKeyNames() and compares each name to subKey with ==. That is an exact, case-sensitive ordinal match. To get around this, the class keeps m_fcintfGUID1 and m_fcintfGUID2, the same category ID in upper and lower case, and the comment above them says so. That only covers those two spellings. A registration written in any other casing is missed, even though Windows treats the keys as identical.

The smallest fix is to make the comparison in HasSubKey use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware fits GUID text, which is plain ASCII hex. The comment on the two GUID fields becomes misleading, so I'll trim its justification. The callers that check both GUIDs probably become redundant, but I'll check them before removing anything. A test should confirm that mixed-case subkey names match and that unrelated names still don't.